The expedition maintenance-clear popup, like much of the expedition UI, calls members with opaque short names such as rvr, kfc, rwl and jld. No one can tell at a glance what they return or do. The code should read clearly and behave exactly as it does now, so that maintainers can follow the guardian-mission lookup and the remaining-time display.

Spawn_MaintenanceClear gets the user's expedition info. It calls rvr with the guardian's kfc value to find the mission record the guardian is on, and returns early if there is none. Otherwise it stores mission_ref_id, parses rwl as a date, subtracts the served UTC time, and formats the remaining span with ScheduledEvent.jld for the popup text. From its use, rvr appears to look up a guardian-on-mission record by guardian uid, and rwl appears to hold the end time. These names are being replaced project-wide with descriptive ones: avz becomes GuardianOnMission, rvr becomes FindGuardianOnMission, kfc becomes GetGuardianUid, rwl becomes end_time, and jld becomes FormatRemainTime.

This is only a rename. I keep the null check, the parse and the subtraction as they are, and I leave the mission_ref_id assignment alone. The declarations have to change in the same step, along with every caller, such as the sort comparers and the mission placement code. Otherwise the build breaks. A test only needs to confirm that the build compiles and that the popup text and remaining time are unchanged.